Reading the sequencing (Y) values back after solving a per-machine model probably fails, because the code asks the solver for every j,l pair. Only pairs where j comes before l in the job list are ever used in the model. The method should return the real values for those pairs and 0 for all others.

The model makes a Bool variable Yjl[j, l] for every l in each row. The comment there says the unused ones "stay free in the model", but that is wrong. Only pairs with j ahead of l in jobassignment go into any constraint, so the rest never enter the model. The getter then loops over every l and calls model.GetValue on each Yjl[j, l]. For a variable the solver never took in, that call probably errors, or at best returns something that means nothing.

I plan to keep creating the full array, since the index layout is simple, and fix the comment. In the getter I will read a value only when Array.IndexOf(jobassignment, l) > Array.IndexOf(jobassignment, j). Every other entry is left at its default 0. This condition also skips l == j. It skips an l that is not in the list too, because -1 is never greater. A j that is not in the list would pass the test, so I still need to check that the outer loop only visits listed jobs. A test should solve a small instance and confirm that reading the values does not throw. It should also check that pairs where l is not after j come back as 0.